When a method is described for JMX, array parameter types are written with their JVM binary names (like "[Ljava.lang.String;"). These are unreadable in the generated parameter list and method signatures. Void methods also end up with a return type of "void" instead of being marked as having no return value. Array parameters should show readable names, and void methods should have no return type recorded.

For each parameter type, the constructor adds @class.getName() to pListParam. For arrays that gives the binary descriptor form, not something like "java.lang.String[]". Later, that list is joined into strings of the form "type aParamN", so the odd descriptor leaks straight into the output. I'll use getCanonicalName() only when isArray() is true. That keeps the existing full binary names for ordinary classes and nested types. Canonical names can be null for local or anonymous classes, but those are rarely array components here. The addDepend call keeps getName(), so dependency filtering is unchanged. I'll update the comment at the string-building site to mention that arrays use canonical names.

The return check only tests getReturnType() != null. void.class is never null, so void methods get pReturnType "void" and probably feed void.class into the dependency logic. I'll also skip the case where the type's getName() equals "void", so pReturnType stays null. Tests should cover a String[] parameter rendering as "java.lang.String[]", and a void method leaving pReturnType null.